The Templates sample is meant to show diagram nodes that host other components, but it needs to work like the real demo. The first node should contain a circular speedometer gauge reading 65 on a 0 to 120 scale. It should have green, yellow and red bands, labels every 20, and "Speedometer" and "65 MPH" annotations. The second node should contain a calendar where clicking a day selects only that day. Separately, the Venn and fishbone samples are meant to be view-only, so clicking a node must not select it. The logic circuit sample stays selectable.

The test class already checks that each static sample renders a given number of nodes and connectors and contains a known annotation. It passes the page type through an InlineData row and renders it as a bare IComponent. Nothing checks what happens on interaction, so a Venn or fishbone page that lets you select and drag nodes passes just as well as a read-only one. Nothing covers the Templates page at all. Its hosted content could be placeholder markup and no test would notice.

For the static samples, I extend the existing theory with a fifth column, selectable, and rename it so the name says it covers read-only behaviour too. LogicCircuitDiagram gets true and the other two get false. After the existing assertions, the test clicks the first .e-node and counts .e-selector elements, expecting one or zero. This keeps one theory instead of adding a parallel one. The page-side work is probably to turn off selection or interaction constraints on the Venn and fishbone diagrams. That still needs a look in those pages and in whatever handles node clicks in the diagram component.

For Templates, the gauge has to be real enough to assert on. I look under #node1's foreignObject for .e-circulargauge. I check the three range strokes in order (#30B32D, #FFDD00, #F03E3E) and the seven labels 0 to 120. I check the two annotation texts after trimming. For the needle, I compare its angle rather than raw coordinates, which are fragile. On a 300-degree sweep starting at 210, the value 65 out of 120 lands 12.5 degrees clockwise from vertical. The test takes x2 and y2 of .e-gauge-pointer, measured from a centre of 200,200, through Atan2 and compares to one decimal place. That assumes the gauge centre sits at 200,200 in its own coordinates, and the gauge rendering must match that. I add the System import so the test can use Math and a plain Type.

The calendar part pins the selection behaviour. At first nothing carries .e-selected. Clicking the tenth .e-cell marks "10", which suggests the cells start at day 1 with no leading padding cells. Then clicking the third cell must leave exactly one selected cell, reading "3". Assert.Single catches an implementation that adds to the selection instead of replacing it. The cells are found again after each click because the markup re-renders, so stale element references would be wrong.